The UI project does not build against the current service library. The loader that reads the embedded update-complete resource no longer resolves the JSON serializer settings unambiguously. It should compile again and deserialize those items with the service's shared settings.

Today the loader opens each embedded manifest resource with a StreamReader. It deserializes the text into an UpdateCompleteItem array through JsonConvert, passing DefaultJsonSerializerSettings.Settings by its bare name. That name probably no longer binds cleanly. Other files in this update start importing Dorleren.Omt.Express.UI.Util, and a second type with the same name is probably now in scope, making the reference ambiguous. I plan to write the full name Dorleren.Omt.Service.DefaultJsonSerializerSettings at this one call site. I prefer that to an alias or to changing the imports, because it is local and cannot change what other references in the file bind to. I still need to check that the service class is the one this code always meant to use, so converters and casing stay the same.

The same library update also renames several enum members, which the other files must follow. These include the RequestCacheLevel values, StorageLocation, the sync fault type and the manifest content source. Each of those spots needs checking on its own terms. A test should load the embedded resource and confirm that every UpdateCompleteItem deserializes with the expected values.